The image utility code in the Talnevia.fun namespace is cluttered with redundant numeric casts, such as casting a literal to float, casting an int divisor that is already promoted, or casting a char before assigning it to an int. They make the watermark positioning, the thumbnail aspect check, the text-width estimate and the verification-code drawing harder to read, and they trip style analyzers. The casts should go without any change to behavior: watermark positions, the square-image detection and the text-fit check must produce exactly the same results.

In the watermark placement switch, cases 2, 4, 5, 6 and 8 compute centered offsets as `WatemarkImg.Width * (float).50` (or Height) minus half the watermark size, then truncate to int. `(float).50` is a double literal cast to float, and `.50F` is the same float constant, so the multiplication stays in float and the truncation is unchanged. In the aspect check that sets `LittleModle = 3`, the numerator is already a float, so the int from `Math.Max(ow, oh)` gets promoted to float anyway. Its explicit cast is noise, and the `< 1` threshold behaves identically.

The `maxWidth` line needs more care. Dropping the cast on `text.Length` is neutral only if `FontSize` is a float, or an int small enough that the product can't overflow before it's stored in the float. I still need to check how `FontSize` is declared. With realistic font sizes and string lengths the value is exact either way, and `imgWidth - 100 < maxWidth` compares the same. I'm choosing to delete casts rather than rewrite expressions, for example turning `* .50F` into `/ 2`, because integer division would change rounding on odd widths.

The same cleanup applies in two sibling files. The verification-code drawing passes `2 + (i * 10)` straight to `DrawString`, where the int converts implicitly to the float parameter. I should confirm overload resolution still picks the (float, float) position overload. The character filter assigns `str[i]` to `chr` directly, since char widens to int implicitly.

A test should fix the centered x and y offsets for even and odd image sizes in each case. It should also cover the `LittleModle` boundary just below and at a 10% difference, and the text-too-wide rejection on either side of `imgWidth - 100`.